The test for matchmaking with no game server to place the match on still builds its own boot input manager and snapshots the player's input maps, even though the shared sign-in-and-matchmake flow now has to provide that input manager itself, because it presses play in the main menu state and that state makes the menu map active. The test should rely on the shared setup for input, keep its own setup to the screen system and popup, and still put every singleton and input map back afterwards.

Right now `MatchmakingWithNoGameServerToPlaceTheMatchOnEndsWithTheMatchmakersError` gathers the instance and quitting-flag fields of two singletons, `Singleton<UIManager>` and `Singleton<RewiredManager>`, using reflection inline. It records each player map's enabled state, installs a `RewiredManager` on an inactive "Input" object, and calls `BuildControllerMapCache` so that a popup has a menu map to switch to. In the finally block it destroys that object, restores the fields, and re-enables or disables each map as it was. The `RewiredManager` instance is picked out by the fixed index `singletonFields[2]`.

The shared flow now goes through the main menu state, so it installs the same input manager, snapshots the maps and restores them. This test probably runs through that flow, which would mean two managers stacked on each other and two map snapshots restored in nested order. It might still come out right, but it is redundant, and which manager the popup actually talks to would depend on ordering. Input is better owned in one place, by the code that enters the state that needs it. Here I only collect the `UIManager` singleton's fields, through the same field-gathering helper the shared code uses, so both places find `s_Instance` and `s_ApplicationIsQuitting` the same way. `singletonFields[0]` is still the UIManager instance. The magic index 2 goes away, and the restore loop still covers the quitting flag.

Cleanup shrinks to match: there is no "Input" object to destroy and no maps to reset, while the screens object, the popup's parent, the broadcaster handle and the UIManager fields are still handled. The test should still show the matchmaker's error coming through the popup. Afterwards both singletons and every map's enabled state should be back as they were. Whether the shared flow's own restore runs before or after this test's finally block still needs a look.